The service never renews its access token on its own. A renewal timer is set up to fire shortly before the token expires, but it is left switched off and its handler does nothing, so long-running sessions lose authorization once the token expires. The token should renew automatically before expiry. The connection objects used for each refresh request should also be released afterwards.

Both places that set up the token now configure refreshTokenTimer the same way. They compute Interval as the remaining lifetime in milliseconds minus 30000, wire AccessTokenTimer_Elapsed, and set AutoReset to true. Both then set Enabled to false, so the timer never fires. Even if it did, AccessTokenTimer_Elapsed has an empty body. The first setup path also adds the Elapsed handler without removing it first. The second path already removes it before adding, so the first path should do the same; otherwise each pass would stack another subscription and fire repeated refreshes. I will enable the timer in both paths and have the handler call GetNewAccessToken. The visible signature takes showExpiryPopup, so I still need to check which overload a call with no argument resolves to. It has to be one that does not show a popup from a background tick. The handler runs on a timer thread, and blocking there with GetAwaiter().GetResult() is acceptable since nothing awaits it. A successful renewal goes back through the setup path, which sets the next interval.

In GetNewAccessToken the client and handler are created for each refresh and never disposed. I will dispose both once RequestRefreshTokenAsync has returned. The response is already complete by then, so it can still be read. Edge cases: with AutoReset on, a failed renewal fires again after the same interval. A remaining lifetime under 30 seconds makes the interval non-positive, and that still needs a look. A test should check that the timer is enabled after setup and that repeated setup leaves a single subscription. It should also show that an elapsed tick triggers a refresh request.